The business layer no longer builds against the current data models and shared enumerations. It still uses old enum member names for amendment status, user type, message direction, sync direction and priority, and platform. Approving and rejecting amendments, sync tasks and time formatting should compile again with the names the models define now, and behave as they did before.

In this view model, approving an amendment sets `AmendmentStatus.Approved` and saves it. Rejecting sets `AmendmentStatus.Declined` and builds an `AmendmentMessage` whose author has `UserType.Supervisor` and whose `Direction` is `MessageDirection.Outgoing`. Those members are gone from the enums, so I map each to its current counterpart: `Accepted`, `Rejected`, `CompanyAdmin` and `UserToController`. The `Selnotor.BusinessLayer.Extensions` import is unused, so it goes.

The same renaming is needed elsewhere. The other reject path moves `Employee` to `Normal`. The open-amendment filter moves `Requested` to `Open`. Sync tasks move to `SyncDirection.ToClient`, and `PlatformOS.Ios`/`Web` become `iOS`/`Windows`. A duration tuple is read through `.Item1`, and `TimeEntry.Duration` needs a cast to `double`. Some mappings are judgement calls: `Supervisor` to `CompanyAdmin` here, and `Lowest`/`Highest` collapsing to `Low`/`High`. That collapse gives `JobsSyncTask` the same priority as `TimeEntryTypesSyncTask`, and I still need to check how priorities are ordered. A test should pin down that approving saves `Accepted`, that a cancelled reject dialog leaves the status untouched, and that a rejection message carries `Rejected`, `UserToController` and the expected user type.